In the branch-course data access code, both the read that loads branch course records and the insert that adds a branch course leave the database connection open if anything fails after it is opened, for example a query error or a failed conversion of a column. The connection then waits for garbage collection, which can drain the connection pool. Whatever happens, the connection and any open reader should be closed when these methods exit.

The read method opens myConnection, runs ExecuteReader, and loops over myReader, converting columns into BranchCourses objects. It closes the reader and the connection only at the end of the normal path, and its own comment says an exception leaves the connection open until it is collected. The insert method has the same weakness: it opens the connection, calls ExecuteNonQuery, converts the return parameter with Convert.ToInt64, and only then closes. A failed Open, a procedure error, or a bad conversion skips the close in either method.

I'll wrap the work in try/finally. In the read path I declare myReader as null before the try, so the finally can close it only if ExecuteReader actually produced one, and then always close the connection. Calling Close on a connection that never opened is harmless, so a failure inside Open itself is fine too. using blocks would also work, but this file creates the connection and command earlier in each method, and try/finally changes less of that. The comment about the open connection should now say that cleanup always happens. A test should make the command or a conversion throw and check that the connection state afterward is Closed.